The display test suite checks the M-mode live sweep, but three behaviours have no tests at all. The Doppler spectral display places bin zero on the row the target baseline asks for. Automatic spectral optimisation picks a baseline and a velocity scale from the spectrum. The M-mode display redraws correctly when replay scrolls it to an earlier time. A regression in any of these would show as a shifted or mis-scaled image on screen, and nothing would catch it. Tests should pin each behaviour down with exact, explainable values.

The file already builds a DisplayDrive around an M-mode unit, feeds it lines with PutLines, and reads pixel columns back with Column and Gray. That gives live sweep coverage and nothing more. The Doppler display is untested, and so is replay scrolling of the M-mode display. I will extend this file with the same style of test rather than start a new fixture. Sibling display tests for the Doppler trace and the heart-sound and pulse traces are being written alongside in the same manner.

For Doppler I want a small, readable setup: a 16 by 16 display, with every spectrum the same 16-byte line so that every column is identical. I will write a helper that takes the frame count, the line, and any mode parameters. Those parameters have to go onto the mode before Initialize. WF and SampleVolumeDepth probably feed values computed at initialisation. After Initialize the helper sets live run mode, the LinearMap colour map (so a pixel's low byte is the raw value), and a horizontal sweep of 0.16 s per frame. It also sets a record time interval and creates the frames at 0.04 (i + 1). Last, it sets the geometry-change render interval. The unit name has to be the DopDisp name with a "0" suffix. I should confirm that this is the name the unit expects.

The spectrum line is two-sided: 200 in bins 1 to 3, 100 in bins 13 to 15, zero elsewhere. This lets one test check both which row bin zero lands on and which side each half of the spectrum goes to. With DSCTgtBaseline at 0.25 of 16 rows, bin zero should sit on row 4. Bins 13 to 15 should sit above it on rows 1 to 3, and bins 1 to 3 below it on rows 5 to 7. Rows 0 and 8 should be zero. Reading the first nine rows of column 3 covers both edges, so an off-by-one shift in either direction fails.

The optimisation test uses 25 frames, so just under a second of lines sits before Update(1.0). WF is 385, so the scales come out as velocities. The CW scale options are 50, 100, 200 and 400. Flow spans three bins on each side, so the baseline should come out at 0.5. The total span is six of sixteen bins, and 385 times 6 over 16 is about 144, which needs the 200 option. I will assert that AutoSpectralOptimize reads true. I will also assert that SpectralOptimizeMetaData is exactly 0.5, 0, 200, 1, 0, where the 1 records that the PRF changed. I need to confirm what the two zero fields mean before I rely on them.

For M-mode replay, I draw 50 lines live to 2.0 s, switch to Replay, and scroll with ConnScrollTimeMotion to 1.0. Then I update at 1.5. Pixel x should now show about 1.0 plus 0.04 x. Which line lands on pixel 0 depends on rounding at the 0.94 s and 0.98 s boundary. So I accept a first gray between 56 and 58, and then require each of the first 24 columns to step up from it by exactly 2. That catches a redraw that starts from the old left edge or leaves stale columns, without tying the test to one rounding rule.

The test also pins PixelAtTimePosition at 5.0 after the scroll. That guards the value the UI probably uses to place its time cursor. I should check this figure against the unit's own computation rather than derive it only from the sweep arithmetic.